The resume edit-log code is cluttered with casts that do nothing. The internship-experience entries wrap a comparison in a bool cast that is already a bool. Elsewhere, property codes are cast to int when passed to the change-log factory methods. This noise makes the logging harder to read. It also suggests that a nullable value is being converted when it is not. I want these casts gone so the logging reads plainly. The logged text must not change: a missing internship flag is still recorded as "是", and only an explicit false gives "否".

For the code-58 entries in the add, delete and update paths, the value is built as `(bool)(this.IsInternshipExperience == false) ? "否" : "是"`. The update path does the same for `newExp`. `IsInternshipExperience` is probably a `bool?`. Lifted equality on a nullable returns a plain `bool`: it is false when the value is null and true only for an explicit false. So the cast changes nothing. It misleads, though, because it looks like it is unwrapping a nullable, and the comment above it is about exactly that null case. Dropping the cast leaves the comparison as the only thing to reason about, and the existing comment still describes it correctly.

I could rewrite the condition with `?? true` or `GetValueOrDefault`. I'd rather keep `== false`. It is the smallest change that obviously keeps the three-way mapping: null and true give "是", false gives "否". It also avoids making readers re-derive the null behaviour. The update path needs the same edit on both the old and new values, so the two sides stay symmetric. The literal 58 stays as it is. I am not touching which code the internship flag maps to.

The same tidy-up runs through the other resume model classes. There, `(int)ResumePropertyCodeDefine.X` is passed to `CreateResumeEditLogOfAdd`, `CreateResumeEditLogOfDelete` and `CreateResumeEditLogOfUpdate`, and added to `scoreI`, which is a `List<int>`. Dropping those casts only compiles if the codes are usable directly as ints or the factories accept them. I still need to check how `ResumePropertyCodeDefine` is declared before relying on that. A test should pin the logged old and new text for null, true and false internship values in all three paths, so that "是"/"否" cannot silently flip.